In the global attributes dialog, the Close button in the bottom panel has no explicit size, so it takes whatever default the button control provides. It can look wrong next to the rest of the dialog. It should show at a proper, consistent size so the dialog's bottom bar looks right and the button is easy to click.

The GlobalAttributesEditForm constructor builds buttonClose as a MySimpleButton with text, DialogResult.Cancel, top-right anchoring and a name, but no Size. It goes into formBottomPanel, which is docked to the bottom with Height 48. So the button's dimensions probably fall back to whatever MySimpleButton or its base uses. I want to set the size explicitly, 100 by 30, in the same object initializer where the other properties already live, so it reads like the neighbouring controls.

I keep it in the initializer rather than sizing it later in a layout handler, because the anchor already handles placement. Where the button sits in the panel (its Location) probably still needs a check, so the larger button stays inside the 48-pixel panel. The form now gets exercised in a UI test that opens it and clicks the control's "New" item. That test should keep passing. Any check on the button itself should pin the 100×30 size and that Close still returns Cancel.